The sharing client, which covers share bibliographies, share folders and groups, no longer lines up with the shared protocol model. It asks for a protocol version, operation names and a success status that the model does not define under those names. It also asks for a different protocol version than the other client classes. The class should build against the shared model again. Every request in it should use the same protocol version as the rest of the clients and be named the way the server expects. A success reply should still return its result, and any other reply should still throw.

Right now every method in this class builds its request with `NFClientRequest.CreateReqeust(ProtocolVersion.V0, ...)` and tests the reply against `ServerStatus.Successed`. The share-folder operations go out as `GetSharedFolder`, `UpdateSharedFolder`, `DeleteSharedFolder` and `GetSharedFolders`, and the unlinking call goes out as `RemoveShareBibliographyFromFolders`. The sibling clients show the same problem in their own forms. The RSS client uses `NFProtocol_1` and `Sucess`. The style client uses `ProtocolVersion.One` and `ServerStatus.C_0`. The exception mapper uses `RequestError`, `UserError` and `ServerError`. Those classes are moving to `ProtocolVersion.V1` and `ServerStatus.Success`, and the mapper is moving to `InvalidRequest`, `AuthenticateFailure` and `InternalError`. This class has to follow, or it is the one file still pointing at names that do not match the shared model.

The fix is a rename pass with one decision inside it, which is the protocol version. The comment at the top of the class says every call here uses V0 and warns against changing one operation alone. I take that warning as the rule: the whole class moves together, so every request here goes to V1. That puts it in line with every other client. The alternative is keeping V0 for this class only, but the other clients all settle on V1, and a class on its own version is what that comment warns against at a larger scale. Whether the server actually serves these share and group operations under V1 is something I still need to confirm on the server side. The comment itself will then say V0 and be wrong, so it needs a look as well.

The operation names change to the model's spelling. They become `GetShareFolder`, `UpdateShareFolder`, `DeleteShareFolder`, `GetShareFolders` and `RemoveShareBibliographyFromShareFolders`. `DeleteShareBibliography`, `GetShareBibliographies`, `GetGroup`, `UpdateGroup`, `DeleteGroup` and `GetGroups` keep their names. All three `GetShareFolders` overloads, including the one filtered by `bibliographyId`, map to the same operation, as they do today. The other clients add a `using OperationType = Ixririo.EvleVo.Model.Synchronization.OperationType` alias because the name is ambiguous there. This file's using block probably needs the same check.

Nothing else should move. The parameter names (`sessionId`, `groupId`, `shareFolderId`, `bibliographyId`, `lastSyncTime`, `impactLines`) stay as they are. So does the `"o"` date format and the way folders and groups are serialized into the request. The status checks keep their direction. The Delete, Update and Remove methods test `== Success` and then read `CodeState`. The Get methods test `!= Success` and throw `ThrowException(response)`. Only the enum member changes.

The edge cases sit around that status test. A reply with a non-success status must still reach `ThrowException`, which now maps the renamed statuses. A success reply with no `CodeState` must still take each method's existing fallback; the `DeleteGroup` comment gives 10 for that. A success reply with no group or folder payload must still make `GetGroup` and `GetShareFolder` return null. I also want the three overload families (`GetShareBibliographies`, `GetShareFolders`, `GetGroups`) to keep sending exactly their own parameter sets. The parameter-free `GetGroups` is told apart from the sync versions only by what is missing.

A test should pin down, for each public method, the protocol version and operation type on the outgoing request. That catches any method left on V0 or on an old operation name. It should also check that a `Success` reply returns the parsed result or the `CodeState` value. Finally, it should check that each of the other statuses makes the Get methods throw the exception `ThrowException` produces for that status. That exception is `InvalidRequestException` for an invalid request.